RunUninstaller declares program and arguments with placeholder values, the whole command and an empty string, and then overwrites both after the command is parsed. The early defaults are never used. They make the method harder to read and suggest a fallback that does not exist. Remove the dead defaults without changing how uninstall commands are split or launched.

Right now RunUninstaller trims the command and gives program the full command and arguments an empty string. It then computes end: just past the closing quote for a quoted path, or four characters past the start of ".exe". If end is 3 or less, it uses the first space or the string length instead. Both variables are then always reassigned from Substring(0, end).Trim('"') and Substring(end).Trim() before any read. The defaults never reach Process.Start, yet a reader might think the whole command is a fallback when parsing fails.

I'll declare each variable at its single assignment. A path that could actually fall back would be a behaviour change, which is not what I want here. The parsing logic, the end computation and the Process.Start call stay as they are, so quoted paths, unquoted paths with .exe and commands without .exe behave the same. A test should check that these three command shapes still split into the same program and arguments as before.